The Zalnomex API client has no way to work with groups. We need to create company-wide groups and groups tied to a room, add users to them, and read a group back with its name, description, room and members. That way group-based access can be driven from M-Files.

The DTO namespace models users, identities and hub resources, and it has request bodies like CreateUserRequestDTO with camelCase JsonProperty names. Nothing describes a group, so client calls that create or fetch groups have nothing to serialize or deserialize. I'll add a GroupDTO for responses: Id, Name, Description, RoomId, and a list of GroupMemberDTO entries, each with an ID and a Kind string, since members are probably not only users. I'll also add a CreateGroupRequestDTO for creation, with name, description and roomId in camelCase like the other requests. RoomId is nullable there so a company-wide group can leave it out. On the response side it stays a plain Guid, so a company group reads back as Guid.Empty.

The client methods still need writing: CreateZalnomexGroup, AddUserToGroup and GetGroupInZalnomex. The stub server needs matching endpoints, which I still need to check. Tests should pin down three things. A company group reads back with Guid.Empty as its room. A room group returns its room id. An added user shows up as a member with Kind "User" and the right ID.